The test suite has grown beyond what we want to maintain. Several tests wait on real background timers, change process-wide environment variables, or generate thousands of IDs. Many theories also carry inline cases that overlap with others. Please cut it back to a smaller set that still covers the core behaviour of each area, so the suite runs quickly and predictably and stays easy to follow.

In the VirtualInfoSysTests class, `WaitOnWritesAtOnceAndTheTimerWritesLater` depends on wall-clock time. It builds one info system with a 60_000 interval to check that `waitOn: true` flushes "a" and "b" at once with a single change. It then builds a second one with a 20 interval and blocks on a `ManualResetEventSlim` for up to ten seconds until `TextChanged` fires for "tick". That makes the test depend on the background timer being scheduled promptly. `ExceptionTextHoldsOnlyTheSelectedParts` calls `JF_ErrHandler_cls.MyAppl_ExToStr` with only `ErrMessage` selected. That mostly overlaps with `PrintExWritesTheExceptionTextOnALineOfItsOwn`, which already pins the full exception layout, including the "Err.Msg..:" line for the inner exception. I could make the timer test deterministic by injecting a clock, but that means reworking `Create` and the info system itself just for a test. Dropping both tests keeps the immediate-append test, the newline-mode theory and the PrintEx layout test in place, so I'm going with that.

The same pruning goes across the other test files. I'll remove the PeriodOfTime, CopyPropertiesTo, JSON and UtcDateTime facts, the extra inline cases, the timestamp-ID and sequential-GUID tests, and the command-line parsing tests. The first parsing test is the one that sets `PLMPerf_Root_DP` in the environment. Once the `using` directives for System.Globalization and System.Data.SqlTypes have no users, they go too. When the "exit 3" case leaves the ExecuteOnStart theory, its name should stop promising a failure case. No new test is needed. I still need to check that this class has no imports left without users and that the remaining tests compile and pass.